The avatar rank-up model, and several other model and sync classes, refer to the local-data row types (such as M_AVATAR_ITEM_RANK_UP_MATERIAL_ITEM) by their short names. Those short names are probably no longer unambiguous in the project, so the compiler may complain or bind to the wrong type. I want every one of these references to point clearly at the BrireFen.WebApi row types. The build must stay clean, and the local data lookups must keep reading the same tables with the same filters. Behaviour should not change.

AvatarItemRankUpModel has two lookups, GetAvatarRankUpItems and GetAvatarRankUpItemsById. Each builds a SqlCondition. The first filters on AVATAR_ITEM_ID and RANK. The second also filters on MATERIAL_ID and RANK_UP_TYPE. Each then calls LocalDataController.GetData with M_AVATAR_ITEM_RANK_UP_MATERIAL_ITEM as the generic argument and returns the list when it is non-empty. The type is named only by its short name, so which class is meant depends on the using directives and on what else in the project has that name.

The need is probably a naming clash. A type with the same short name now seems to be visible next to the BrireFen.WebApi one. This matters more than usual because the generic argument to GetData and SetData probably decides which local table is queried. If the name binds to the wrong class, the query could target a different table rather than just fail to compile. I will spell out BrireFen.WebApi in full at every place that uses the name: the return types, the local list declarations and the generic arguments. The code could also use a using alias or trim the using list. I prefer full qualification because each site says exactly what it means, and it cannot break if the using directives change later. It also matches how I am handling the other affected classes.

The same treatment goes to AvatarMaterialModel for L_USER_AVATAR_MATERIAL, including the SetData call in RegistAvatarMaterial. It also goes to AvatarModel for M_AVATAR and L_USER_AVATAR, including the foreach loop variables. LoadDataSyncController needs it for M_MASTER_MANAGEMENT, covering the masterData field, the constructor call in SaveData and SetMasterData, and for L_SYNC_TABLE. The public return types change in spelling only, but callers that use the short names may hit the same ambiguity, so every caller still needs a check.

The main test is a clean compile with no ambiguous-reference errors. After that, both rank-up lookups should return the same rows as before for the same avatarItemId, upRank, materialIds and type. A master sync should also still write and read its management rows as it did before.